The calendar picker's month-grid builder uses unclear names. Its parameters are called ojbY and objM, and the string holding the month's last date is called ddd2. This makes the code hard to read and review. The same kind of cryptic naming appears across the WASM components, pages and providers. The names should say what the values are, and the picker's behaviour must not change.

GetPickerLines takes a year and a month. It parses "year.month.1" into a DateTime, gets the day count from DateTime.DaysInMonth, and pads the first week row with blank PickerDate cells. It then builds a "year.month.days" string for the last day and steps d forward while d is earlier than that date, opening a new row at each Sunday. Nothing here is broken. The problem is that ojbY, objM and ddd2 tell a reader nothing, and "ojb" looks like a typo. I will rename them to year, month and lastDay. I am deliberately not touching the dot-separated parse, even though the existing comment notes that it depends on the current culture. Changing that would alter behaviour, and this is meant to be a pure rename.

Both parameters are private and positional, so callers probably need no edits, though I'll check that none use named arguments. The companion renames follow the same rule: locals such as boo, d, f and fu become cached or existing, and ocClickIcon becomes onClickIcon, which has to match its definition. A test should confirm that the grid for a given year and month keeps the same rows, padding and last day.